The test scene cannot carry a batted over all the way through. Reaching a fifty, the partnership card and the over-end screen depends on commentary sounds and an over-end cutscene that the scene builder leaves unset or unbound. The built stadium should support that flow so a test can check the milestone, partnership and over-end cards, then the next bowler.

The scene builder adds `gameSounds` to the root and stores it as `manager.sounds_game`, but it leaves every commentary list empty. Milestone and over-end moments probably choose a commentary event from one of these lists, and an empty array would fail there. The over-end cutscene gets its clip, but its `Timeline` has nothing bound, while the real scene probably drives the striker, non-striker and keeper in it. To fill the lists, I loop by reflection over the public fields of `commendrySounds` (probably a base of `gameSounds`). Each `string[]` field gets one event, "event:/commentary/" plus the field's name. Listing each field by hand would break whenever a new kind is added. For the cutscene, I set `bound` on its `Timeline` to `manager.striker`, `manager.nonstriker` and `manager.keeper`. This must run after those players exist, which needs a check.

A test should bat five tens and check the milestone card's name, runs, balls and strike rate. After that it should check the partnership text and the wagon wheel. Then it plays the over's last ball, sees the over-end screen open and close, and checks that the next bowler comes from the order. The striker should not change.